DDX and DDY compare each status's duration against a local variable named maxLevel that is set to 0 and never changed. The name suggests a running maximum, which misleads readers about what counts as an active status. The comparison should state plainly that a status is active when its duration is above zero, with behaviour left unchanged.

Right now DDX and DDY each declare an int maxLevel set to 0. They loop over status ids below 37 and check status.dura > maxLevel. Because maxLevel is never reassigned, this is simply dura > 0, and the comment already says only a status with a duration above 0 counts as active. The name makes it look like the code is tracking a highest level, and someone could "fix" that by updating it inside the loop. I'll compare against 0 directly and remove the variable. I'll also drop the temporary etype and switch on (StatusType)i inline, since etype is used only as the switch subject.

Nothing observable should change. The mHide early return of -10000 stays, the loop bound stays, the ContainsKey check stays, and the null-cast assumption described in the comment still holds. Both methods need the same edit. A test should check that a status with dura 0 is ignored and one with dura 1 is applied, in both DDX and DDY.